The test classes' summary comments open with references such as "Job 13:" or "Job 1:". These point to a numbering that is not explained anywhere in the tests, so readers get no help from them. Each summary should just describe what its tests cover, and this should be consistent across the test files.

In this test file, three classes carry "Job N:" prefixes in their XML summary comments: SharedServerTests, SharedServerWithoutSitesTests and MissingLogonDbcTests. The text after each prefix already says what the class checks: site selection and scoping on a shared server, falling back to the default Users table when no site schemas exist, and a missing Logon.dbc being only logged before the connection fails. The job numbers probably come from some external checklist. A reader of the tests cannot resolve them, and they could drift if that list ever changes.

I considered keeping the numbers and explaining them somewhere. I am dropping them instead, because the descriptions stand on their own. For each summary I remove the prefix and capitalise the first remaining word. Nothing else changes: the Collection attributes, class names and test bodies stay as they are. The other test file, with LogonTests, SearchTests, QuickTaskTests and PageTests, gets the same edit so the style matches. This is a comment-only change, so no new test is needed. The existing tests should simply still build and pass.